Across the level-select managers, the handlers that buttons and dialogs call all take a parameter named `other`. The name says nothing about what the string or int holds. In one place it is a topic index. In others it is a level number or an unlock-dialog action. Anyone wiring up a button or reading these methods has to dig through the body to learn what to pass. The parameters should be renamed after what they carry, with no change to behaviour. The public method names and signatures that buttons call by string should stay the same.

In NewLevelSelectManager, `selectTopic(string other)` parses `other` three times. It uses the result to index `levelNameList`, to pass to `getpackButtons`, and to bound the loop over `buttonsDisplayCount`. So it is plainly a topic index. `getpackButtons(int other)` uses it the same way: it hides all 25 entries of `buttonsList`, then shows the first `buttonsDisplayCount[other]`. `button(string other)` parses it into PlayerPrefs "levelNumberSelected", so it is a level number. Nothing is wrong at runtime. The generic name just hides meaning that the comments already spell out.

I am renaming rather than changing the types, for example to take an int directly. These methods are probably invoked by name from tk2d buttons with a string payload, so the method names and parameter types must stay put. Only the parameter identifiers change. The same applies to `getpackButtons`'s comment, which mentions `buttonsDisplayCount[other]`. It should name `topicIndex` so it doesn't point at a name that no longer exists. The sibling managers get the same treatment for consistency. MovieLevelSelectManager's `unlockMenu` parameter becomes `action`, since it is compared against strings like "dismissUIcancel" and "unlockcompleted". Its `button` parameter becomes `levelNumber`. In levelSelectManager1, `MSLevelLoad` and `button` take `levelNumber`. `MSLevelLoad` is started by name via `StartCoroutine("MSLevelLoad", ...)`, and a parameter rename doesn't affect that lookup. The stray `Debug.Log("____________ other")` string in `unlockMenu` is just log text, and I'll leave it alone.

Since behaviour is unchanged, there is nothing new for a test to assert. Still, a quick check is worth doing: select a topic, confirm the right number of buttons shows, and press a level to confirm "levelNumberSelected" is stored. That pins down that every use was renamed and that the build compiles. A leftover `other` would fail compilation anyway.